The download-completion code no longer compiles. It treats I4Framework.Define and I4Framework.Serializable as namespaces, and it reaches the menu's btn4 through a static MenuBar.btn4. It should build again, and after a download it should still show the menu button without failing when no menu bar is open.

The file imports I4Framework.Define and I4Framework.Serializable with ordinary using directives, but these are probably static classes, so a `using static` import is what brings their members into scope. The sibling download file needs the same fix. After a download finishes, the code shows MainContent.self.btn3 and then sets MenuBar.btn4 to Visible. That static field is what breaks the build, and the live menu is reached through the MenuBar2.self instance instead.

I'm pointing that first check at MenuBar2.self.btn4 and guarding both the instance and the button against null. The menu window may never have been created, and this runs from a download thread's UI callback. The very next block already does the same visibility check, so the two now overlap. That's harmless, but worth folding together later. A test should confirm btn4 becomes Visible after a completed download when MenuBar2 exists, and that nothing throws when MenuBar2.self is null.